When a synchronized cutscene step starts and its sync target has already finished, the step ends inside the base Start. Several subclasses carry on regardless. A waiting sound step still requests its clip. The NPC idle steps set IsPlaying back to true when wait is set. A walk step still begins walking. The sound step's later OnSync, Stop and FinalizeCutscene calls can also fail when no player was ever created. In addition, a step whose release target has already finished can be wrongly marked as a blocker. I want a step that has already finished this way to stay finished without side effects, and its teardown must not fail.

SynchronizedCutscene.Start runs the base Start, finds the sync and release targets, attaches the sync cutscene and then the release cutscene. After both are attached it sets IsBlocker when the step is still playing and RlsMode is not None. Attaching can call OnSync or OnRelease immediately if the target is already done, so IsPlaying may already be false by the time a subclass's Start continues past base.Start. The subclasses don't check for this. SoundCutscene always calls PlayAudioClip. StartNPCIdleCutscene and StopNPCIdleCutscene assign IsPlaying = wait and so bring a finished step back to life. WalkCutscene sets IsPlaying = true and hooks PointReached whenever the npc, controller and path exist.

The fix is for each subclass to respect the IsPlaying value left by the base. In SoundCutscene, when wait is set and the step is no longer playing, I return before requesting the clip. I keep the non-wait case as it is, because a fire-and-forget sound ending immediately is expected. Returning early means player can stay null, so OnSync, Stop and FinalizeCutscene each need a null guard before they unsubscribe from SoundPlayerFinished. For the NPC idle steps I use IsPlaying && wait rather than just wait. The NPCs are still resolved and idle is still started or stopped, which keeps the NPC state change itself. WalkCutscene gets IsPlaying added to its condition, so it doesn't walk or subscribe when already synced out.

For the base class I move AttachRlsCutscene after the IsBlocker decision. If the release target has already finished, attaching it triggers OnRelease right away. That should not leave behind a blocker flag computed from a state that the release has already resolved. I could instead recompute IsBlocker after both attaches. But the intent is that blocking depends on the step still being alive after the sync, and the release attachment is what clears it. Ordering it this way states that more directly. I still need to check what OnRelease does with IsBlocker. I'm inferring that it clears it, and I should confirm that before relying on it.

Edge cases: a sound step with wait true whose sync target is done must never create a player, and it must tear down cleanly. A sync that fires later, after a normal Start, still goes through the existing unsubscribe path because player is set by then. Stop called on a step that never played must not dereference a null player.

Tests should cover the following. With an already finished sync target and wait true, SoundCutscene produces no audio request and stays not playing. Stop and FinalizeCutscene then complete without error. Both NPC idle steps stay not playing. WalkCutscene does not register for PointReached. With an already finished release target, IsBlocker ends up false.